In the multi-axis 3D cursor, setting only the beam wireframe option draws nothing per axis. Users expect it to draw the beam outline by itself, without the filled surfaces. A second problem affects axes that end in an arrow marker: once a short axis shrinks the marker, every later axis in the list also gets the shrunken marker, even when it is long. The marker size should depend only on the axis being drawn. Both issues make cursors with several axes look wrong and inconsistent, and the wireframe-only setting is unusable today.

The unit box is tessellated once into `tempTri`, and each triangle is transformed per axis. That tessellation only happens when `beam` or `beamTwoPoints` is set. When neither is set, `tempTri` stays null and nothing is drawn per axis, the wireframe included, as the existing comment says. So a cursor with only `beamWireframe` gets no per-axis geometry at all. I plan to add `beamWireframe` to the condition that builds `tempTri`, so the per-axis block runs in that case too. That alone would also fill the surfaces, because the loop that transforms each triangle with `mat` and emits surfaces runs whenever `tempTri` exists. I therefore gate that surface loop on `beam` or `beamTwoPoints` again. The wireframe drawing then probably happens elsewhere in the per-axis block and reuses the same transformed box. That still needs a check against the rest of the loop body. I prefer this to building a separate box for the wireframe, because the code is set up to share one tessellation across axes.

The arrow-end problem comes from `textWidth`. It is declared outside the per-axis loop and only ever reduced, to `0.3 * length` when it exceeds `length + 0.1`, and is never restored. The comments in both arrow blocks even describe this carry-over. The fix is to reset `textWidth` to `percentageTextWidth` at the start of each `beamArrowOnEnd` block, before the length check. Both blocks need it, because the same pattern appears in two drawing paths. The comments change to describe the per-axis behaviour.

For tests, I want one run with only `beamWireframe` set: each axis should produce a wireframe and no filled triangles. I also want a list with a short axis before a long one: the long axis should keep the full `percentageTextWidth` marker, while the short one still gets `0.3 * length`. The `beam`-only and `beamTwoPoints` paths should render exactly as before.